When database logging is on ("DB" or "DB-Trans"), the time logged for ST_GetTransDetails(), ClearCatalogTempforServerTransfer_MDB() and other database calls is wrong. It appears to add up across calls instead of covering one call. Each logged duration should reflect that call alone, so the timings can be used to diagnose performance.

Every database routine here calls swTransDB.Start() after logging its "Begin" line when strNpLog is "DB" or "DB-Trans". A Stopwatch's Start() only resumes the watch. It does not clear the elapsed time, and it does nothing if the watch is already running. So if swTransDB is shared and never reset between uses, which is probably how it is used, each call's reported time includes all the earlier ones. Calling Restart() instead clears the watch and starts it in one step. That also fixes the case where a previous call left the watch running. I prefer it to a separate Reset() before Start(), because that pair is easy to get half right at one site.

The same pattern is repeated in many files: the MDB and SQL catalog inserts, InsertRecordstoSQLDB, UpdatePatch_SQL, GetCatalogID_Split, and others. Every occurrence needs the same fix, or some timings will stay cumulative. Any caller that deliberately relies on the accumulated time would still need a look. A test should run two logged calls back to back and check that the second duration does not include the first.